When the player walks into the dining-room area, the scene should play out exactly once: Valerie levitates, the spider trapdoor plays its inside animation, a single fade appears, the saving indicator comes on and level 16 loads. Today nothing pins this sequence down, so a repeated trigger can go unnoticed: animations queued twice or several fades spawned while the player stays in the zone. The school object should also be turned on arrival. This needs a scene test that guards the entry sequence.

The chain involves several scripts working together. ValerieColegio_script turns the school, CerrarTrampilla_script owns the trapdoor, and ValerieComedor_script drives Valerie, the climb, the fade, the saving object and the level load. I have not confirmed whether ValerieComedor_script guards its entry work. If it reacts on every frame the player is inside, it would probably queue Valerie_Levitar and Trampilla_AranaDentro repeatedly and instantiate Fade more than once. That needs a look before I write the assertions. Either way, the test should be strict enough to catch repetition.

To count fades I attach a small MonoBehaviour to the Fade prefab that increments a static counter in Awake. Adding the component to the prefab itself wakes it once, so I reset the counter to zero after AddComponent. From then on, only copies are counted. Counting copies this way is cleaner than searching the scene for clones by name. I deactivate Saving at the start so that activating it is observable. I also place everything, the player included, at the origin so that entry happens immediately.

The test should pin down several things. After 2 frames the school's rotation should be a quarter turn about Y, with y and w both about 0.7071. After another 195 frames, each animation queue should hold exactly one entry and the fade counter should be 1. After 10 more frames, Saving should be active and the loaded level should be 16. Exact single-element queues, rather than checks that a clip is merely present, are what catch a duplicated trigger.